When a stylist types a cost or commission value that can't be parsed, the flow carries on as if it were valid. For cost, it even asks to apply it to the current employee. Invalid input should stop the flow before any confirmation or commission update happens, so bad values never get applied.

In the cost prompt callback, the code writes "COST: " plus the raw input into entryCost.Text and then builds a ConfirmConfig offering to apply that cost to App.CurrentEmployee. The commission callback works the same way. It sets entryEmployeeCommission.Text and moves straight on. The comment there says the product row skips the confirm step and only sets the employee's non-service commission. Neither callback checks whether the text parses. ServiceCost() and ServiceCommission() already parse the label text and return INVALID_COST or INVALID_COMMISSION as sentinels, so a garbage value flows into the confirm prompt or the commission assignment.

The fix is to call those existing parsers right after the label is set and return early on the sentinel. That keeps one parsing rule instead of duplicating a TryParse on input.Text. It also fits the comment noting that the label is what gets parsed, so the check needs to come after the assignment. The label still shows the bad text, which may deserve a later look. Tests should cover three cases: non-numeric cost input never raises the confirm dialog, invalid commission input leaves the employee's commission unchanged, and valid values still go through.